The thumbnail resizing code works out scaled dimensions with the literal numbers 1024 and 128 written into the divisions, while the target width or height passed alongside comes from MIDDLE_THUMB_SIZE and SMALL_THUMB_SIZE. A comment even warns that the literal must match the constant. If someone changes a thumbnail size, the aspect-ratio math silently disagrees with the fixed side and thumbnails come out distorted. The scaling should always follow the configured sizes. The redundant cast on the video-thumb call should also go, as part of the same cleanup of magic numbers and needless casts.

Right now each of the four thumbnail branches builds a Size with one side fixed to a constant, MIDDLE_THUMB_SIZE or SMALL_THUMB_SIZE. The other side is computed as the opposite dimension divided by (the long side / 1024f) or (the long side / 128f). So 2048x1536 gives 1024x768 and 640x480 gives 128x96, as the comments say. That only holds while the constants equal those literals. The comment "The literal 1024f must equal MIDDLE_THUMB_SIZE" shows the coupling is already known and is only kept up by hand.

The fix is to divide by the constant itself, cast to float: (float)MIDDLE_THUMB_SIZE and (float)SMALL_THUMB_SIZE. The cast matters. Without it, image.Width / MIDDLE_THUMB_SIZE would be integer division if Width is an int, which it probably is. That would truncate the ratio and badly skew the computed side, for example 1500 / 1024 becomes 1. Keeping the float keeps the arithmetic the same as today for the current values. The outer (int) truncation stays as it is, so the rounding is unchanged. Once the literal is gone, the warning comment no longer applies, so I'll trim it and keep only the worked example. This follows the same pattern as replacing 13 with HistoryItem.HISTORY_LENGTH and 25 with GlobalConstants.MAX_WORD_LENGTH elsewhere.

Separately, the video thumbnail path calls ResizeImage((Image)img, ...). The sibling cleanups drop casts like (Size) and (Image) where the value already has that type. Dropping this one is only right if img is already declared as Image, or as something that binds to the same ResizeImage overload. I need to check the declaration of img and the overloads of ResizeImage before removing it, so overload resolution doesn't change.

Edge cases stay the same. The guards isWidthGrather with image.Width > minimalSizeToMiddleThumb, and the SMALL_THUMB_SIZE comparisons, are untouched, so which branch runs does not change. The math should be pinned down by a test: 2048x1536 should produce 1024x768, and 640x480 should produce 128x96. The portrait equivalents, 1536x2048 and 480x640, should produce 768x1024 and 96x128. A non-exact ratio such as 1500x1000 is worth adding too, to confirm float division rather than integer truncation. If the constants are ever exposed for tests, a test with a different size would show the scaling follows it.